The line chart control has two display bugs. Editing the X or Y of a point that was already in the collection when it was bound does not redraw the chart; only collection changes do. Points from a replaced collection may also keep the chart listening. Separately, a chart with one point, or with all X or all Y values equal, draws nothing usable. The chart should reflect in-place edits and draw flat data with its grid and axes.

Today OnDataChanged moves only the CollectionChanged subscription from the old ObservableCollection<LineDataPoint> to the new one, then calls UpdateCachedPoints. Points already in a newly assigned collection never get a PropertyChanged handler. Editing their values therefore leaves the cached points and the drawing stale. Points added later are probably hooked inside OnDataPointsCollectionChanged through OnDataPointPropertyChanged, which is why the chart only seems to work sometimes. I'll reuse that handler. On the old collection I unhook every item, and on the new one I hook every item, next to the existing CollectionChanged swap. That stops edits to a discarded collection from triggering redraws of this chart and keeps those points from holding on to it. I still need to check that the collection-changed handler unhooks removed items and copes with Reset, where Clear gives no OldItems.

In rendering, dataMinX/dataMaxX and dataMinY/dataMaxY come straight from _cachedPoints. When they are equal, the scaling divides by zero and the coordinates become NaN or infinite. An early return would hide the grid and axes. Instead I widen a flat range by 1 on each side. The data then sits centred, and DrawGrid and DrawAxes get a real range. Tests should cover three things: editing a pre-existing point's Y triggers a refresh; after the collection is replaced, editing an old point does not; and a single point, or a constant series, renders with finite coordinates.